The menu entry drawing code declares locals that nothing reads: a `time` value taken from the game clock and an `origin` vector built from the font's line spacing. They trigger unused-variable warnings and mislead readers. Remove them, keeping menu entries rendering exactly as they do now.

In the menu entry's draw routine I start with the colour, yellow when selected and white otherwise, and then set its alpha to the screen's TransitionAlpha. Along the way the method also computes `time` from gameTime.TotalGameTime.TotalSeconds and builds `origin` as a Vector2 with a y of half of font.LineSpacing. Neither value feeds into the colour, the outline or any later draw, so both are dead. The gameTime parameter probably stays because the method signature is shared with callers. That needs a look before touching it.

I'm deleting the two locals instead of wiring `origin` into the DrawString calls. Using it would shift the text vertically and change how it looks, and this is meant to be a cleanup only. Similar dead locals and redundant assignments in the menu screen and the game drawing code are being tidied at the same time. Nothing here has behaviour to test. A successful build with the warnings gone, plus a quick visual check that menu text and its outline still fade, is enough.